The terminal/bus-stop list that the real-time lines service builds always comes back empty. Inside the loop each item is filled in (code, line table code, percentual distance) but never added to the collection that is returned. The item type also clashes with imports that are going away. Clients need the full list returned, and the file should build against the cleaned-up usings.

Right now the method walks terminal.ListaLinhasTerminaisPontoOnibus. For each entry it creates a LinhaTerminalPontoOnibusTR and sets Codigo and CodigoLinhaTabela. When there is a matching enlace it also sets DistanciaPercentual from DISTANCIA_PERCENTUAL.GetValueOrDefault(). It never adds the item to `lista`, so `return lista` hands back an empty collection every time. The fix is to add itemTr to `lista` at the end of each pass, after the optional distance branch, so items without an enlace are still included and simply keep the default distance.

Across the solution I'm removing unused usings. Here that means dropping DataAcces.Entidades.Carga and TempoRealEventos.Entities.Fcvs. I'll build the item as the service's own ServicoLinhasTempoReal.Entidade.Carga.LinhaTerminalPontoOnibus, fully qualified to avoid ambiguity with same-named types. I still need to check that `lista` is declared with that element type. A test should pass a terminal with several entries, some with and some without an enlace. It should assert that the count matches and that DistanciaPercentual is set only where an enlace exists.